Right now `MediaOverlayLayer` in Windows.Media.Editing cannot be created from C#. The class has only an internal constructor that wraps a native reference. Its nested factory callback for the compositor-definition overload exists, but it never calls into the runtime. So callers can work with an overlay layer they get back from other APIs, but they cannot make a new one. That covers both the default layer and a layer built from an `IVideoCompositorDefinition`. Both public constructors should work, matching the underlying runtime class, so that editing apps can build overlay compositions themselves.

Today `MediaOverlayLayer` has an internal constructor that takes a `WindowsRuntimeObjectReference` and adds GC memory pressure. There is also a nested `CompositorDefinitionFactoryCallback` with a public instance and an empty constructor, but it does not override `Invoke`, so nothing ever reaches `IMediaOverlayLayerFactory`. The class is effectively read-only from managed code. The runtime type offers both default activation and a factory taking a compositor definition, and the projection exposes neither.

For the parameterless case I'll use the same pattern as `TimedTextSubformat` and `VideoStabilizationEffectDefinition`. That is a public constructor that chains to the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Media_Editing_MediaOverlayLayer`, the `IMediaOverlayLayer` IID and agile marshaling.

For the parameterized case I'll copy the args-struct pattern that `AudioEffectDefinition` and `RatedContentDescription` use. The public constructor packs `compositorDefinition` into a `CreateWithCompositorDefinition_1Args` value. A private constructor then passes it to the base through `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` along with the callback instance. I prefer this over calling the factory inline in the constructor body, because the base class owns object creation and the marshaling type, and the other generated classes already follow this path.

The callback's `Invoke` gets the args back with `GetValueRefUnsafe` and gets the factory's this-pointer. It marshals the compositor definition with `WindowsRuntimeInterfaceMarshaller<IVideoCompositorDefinition>.ConvertToUnmanaged`, inside a `using` so the reference is released. It then calls vtable slot 6, which comes after the three IUnknown slots and the three IInspectable slots, and throws through `RestrictedErrorInfo.ThrowExceptionForHR`. `retval` is set to null first so the out parameter is always assigned, even when an exception is thrown. The factory reference is a lazily cached static, `_objRef_Windows_Media_Editing_IMediaOverlayLayerFactory`, backed by `__objRef_...` through `??=`. I still need to confirm that this backing field is declared. A benign race here only costs an extra factory lookup. Passing a null compositor definition should marshal to a null pointer and let the runtime report the error. I should check that the marshaller handles null that way rather than throwing on the managed side.

The `GC.AddMemoryPressure` call stays in the internal constructor. The new constructors go through different base overloads, so I need to check whether pressure should also be added on those paths and whether the finalizer or dispose logic removes it in a balanced way. Sibling classes in Windows.Media.Core and Windows.Media.Effects are getting similar constructors at the same time, so the two patterns should stay identical across them.

A test should construct `MediaOverlayLayer()` and confirm the instance is usable, for example by reading `Clips`. It should also construct one with a compositor definition from `VideoCompositorDefinition` and check that `CustomCompositorDefinition` returns an equivalent object. A failing HRESULT should surface as a managed exception.